The node connector drawing code uses a throwaway local name, `rect2`, for the rectangle it builds and hands to `DrawBorders`. The name says nothing about what the rectangle is, which makes the centering and soft-style widening logic harder to follow. Give the variable a name that says it holds the connector line's strip. Rendering must not change for any `NodeConnectorBorderStyle`. This belongs with a wider cleanup of unclear local and parameter names across the tree code.

Today the draw routine returns early unless the invalid rect intersects `rectValue`. It copies `rectValue` into `rect2` and sets X to the midpoint of Left and Right. It narrows the width to 1 and adds one pixel of height. For InsetSoft it widens the strip by one. For RaisedSoft it also shifts it left by one. Both soft styles add the Right side to the Left border. The rectangle then goes to `drawParams.DrawBorders` with the border color and the invalid rect.

Nothing is broken. The problem is that `rect2` reads like a leftover second copy, not the connector's line. I'll rename it `lineRect` at every use: the declaration, the X and Width settings, the height bump, both soft-style cases, and the `DrawBorders` argument. The existing comments already describe it as a strip or line, so the new name matches them. I won't reshape the arithmetic or pull the style switch into a helper. Behaviour stays the same only if every assignment keeps its order and operands, and a rename is easy to check that way.

The same pass renames names elsewhere: the `drawParames` typo, `writeGraph` to `graphics`, and `node` to `item` in the overrides collection. No new tests are needed. An existing rendering check should confirm the connector still lands at the same X and width for the default, InsetSoft and RaisedSoft styles.